The project folder is being renamed from "002_ODD" to "ODD", and the test setup still looks for the old name. Under the new layout the tests cannot find the repository root or the XmlFiles fixtures. They should work against the renamed folder.

Today FindRepoRoot starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one that contains a "002_ODD" folder. The setup then copies every file from "002_ODD/XmlFiles" into Globals.AppPath's XmlFiles. Once the folder is renamed to "ODD", that marker folder never turns up. The loop has no stop condition other than finding it. At the filesystem root Path.GetDirectoryName returns null, and the next Path.Combine call probably throws rather than giving a clean failure. So I'm changing both literals to "ODD": the marker in FindRepoRoot and the source path for the XmlFiles copy. These two must stay in sync.

A shared constant would stop them drifting apart, but with just two uses I'll keep it minimal. One caveat: "ODD" is a generic name. If some directory between the base directory and the real root also has an "ODD" subfolder, the walk could stop in the wrong place. I'll accept that risk. The stubs path under RepoRoot is unchanged, and I still need to check any other code or project references to "002_ODD" elsewhere. A test run should confirm setup finds the root and copies the XmlFiles.